The budget document generated for the basic project (Proy_Bas_orzamento, under "/01 Memoria/Presupuesto") is hard to read. Its chapter lines are not grouped the way the budget window groups them, blocks with no entries can still leave traces, and stretches of blank lines appear. The document should open with the bold title "Presupuesto". Each block that has entries should sit under the same caption its window uses, such as "Edificación" or "Urbanización". A block with no entries, such as quality control or an unused urbanization block, should be left out entirely, caption included. There should never be more than two blank paragraph breaks in a row.

The generator writes RTF from the percentage fields of the budget form. The tests for it only check totals: the PEC, the IVA line, the PEM line and the closing amount. Nothing checks the document's structure, so I can't tell from the tests whether the title, the block captions or the blank lines come out right. I want the layout of the output to follow the window. The title comes first. Each block with content gets its caption in bold, then a blank line, then its rows. Empty blocks disappear.

The cause is probably that the writer walks every chapter field in order and emits each row or separator unconditionally. That yields captionless groups and leftover separators where a block has nothing. A tempting shortcut is to strip repeated \par sequences from the finished string afterwards. That would hide the symptom but still leave orphan captions for empty blocks. The better approach is to decide per block whether any field is non-empty before writing its caption at all. It also needs a check on how headers and separators are joined, so that no three \par appear in a row, which is the pattern the test will look for.

The percentage test has to exercise both a filled block and an empty one at once. Right now it fills Txt_p_01, Txt_p_02 and Txt_p_43 with 31, 65 and 4, which sum to 100. I'll move 2 points out of Txt_p_02 (65 becomes 63) into Txt_p_44, so the split still totals 100 and the PEC of 143990 should stay unchanged. Txt_p_44 is probably in the urbanization block, since the test expects "ACONDICIONAMIENTO" right after that caption. The quality-control block stays empty, so its text "Control de calidad y seguridad y salud" must not appear. The reload assertion for Txt_p_02 moves to 63 along with it.

To pin down order, I'll use Assert.InRange(IndexOf(a), 0, IndexOf(b)). This fails if a is missing (index -1) and also if b is missing or comes earlier. It checks that "{\b Presupuesto}\par" comes before "{\b Edificaci\'f3n}\par  \par ". It also checks that the "Indicadores \tab 4000" row comes before the urbanization caption. The exact spacing after each caption is part of what I'm fixing, so matching on it is deliberate. DoesNotMatch on "(\\par\s*){3}" guards against runs of empty lines anywhere in the document.

The second test covers a budget with building only. Besides the existing "(P.E.C.): 70785" check, it should show the title ahead of the Edificación caption, no "Urbanizaci\'f3n}" at all, and the same no-triple-\par rule. The generator itself still needs a look to find where captions and separators are emitted.